With PGXP CPU tracking turned on, the tracker is given the wrong memory address for some loads in the stage 8 code. When a load writes its result into the same register that holds its base address, for example `c.V1 = em.ReadU16(c.V1)` or `c.V0 = em.ReadU32(c.V0 - 27912)`, the tracking call that follows works out the address again from the register. By then the register holds the loaded value. The tracker should always get the address that was actually read, so its precision data stays attached to the right memory. Nothing else about the loads should change.

Each memory load here comes in two steps. First the result of `em.ReadU16` or `em.ReadU32` is stored into a CPU register field such as `c.V0` or `c.V1`. Then, only when `RecompOne.Runtime.Pgxp.Pgxp.CpuTracking` is set, `PgxpCpu.Lh` or `PgxpCpu.Lw` is called with the register number, an address expression and the new register value. The address is written out twice, once for the read and once for the tracker. Both are read from the current register state.

That works when the destination register differs from the base. The `Lh(2, c.SP + 248, c.V0)` call beside the loads I'm fixing is one such case, because SP is left alone. It breaks when they are the same register. In `c.V1 = em.ReadU16((uint)(c.V1))` followed by `Lh(3, c.V1, c.V1)`, the tracker's address is the halfword just loaded, not the pointer that was read. The same thing happens with `c.V0` at `c.V0 - 27912` and in the two `c.V0 = em.ReadU16((uint)(c.V0))` loads. This is not an ordering slip I can fix by moving the tracking call earlier, because the tracker also needs the loaded value. The address has to be captured before the register is overwritten.

My plan is to compute the effective address into a `uint` local just before each affected load. I pass that local to the read and to the tracking call. Then both use one value by construction, and the read itself is unchanged. I could instead load into a temporary and assign the register afterwards, but that changes the read side as well and leaves the address written twice. Capturing the address keeps the fix small and makes it obvious that both consumers see the same number.

Some loads sit in nested blocks and others at the top of the method, and C# does not allow a nested local to reuse an enclosing local's name. So I number the locals within the file (`address1` through `address5`) rather than reuse one name. I only touch loads where the base and destination registers match. The others are already correct, and leaving them alone keeps the change reviewable. I keep the casts as they are: `(uint)(c.V1)` stays `(uint)` for the halfword loads, and `c.V0 - 27912` stays plain `uint` arithmetic. Because of that, the value reaching `ReadU16` and `ReadU32` does not change.

The same pattern of overwriting the base register and then tracking shows up in other stages' files (stage 2, stage 4 and stage 7, among others). I'm fixing those alongside this one in each file's own style, using braced blocks, `var`, or `addr` names as the surrounding code does. Any file not yet handled still needs a look for loads where the destination matches the base register. A shared fix in whatever emits the tracking call would be better in the long run. For now, the per-site fix is what keeps these functions correct.

A test should enable `CpuTracking` and run a load where the destination and base registers are the same, with the memory at that address holding a value that differs from the address. It should check that `PgxpCpu.Lh` or `Lw` receives the original address and the loaded value. It should also confirm that register contents and memory reads are identical with tracking on and off, so the fix changes only what the tracker sees.